The product transaction object only carries its type and its from/to locations. The screens for receiving stock, transfers, write-offs, manual sales and orders need more: the date, order number, notes, totals and tax, seller, address IDs, version and the transaction's lines. Without these they cannot be built or saved.

Today the transaction object holds only its type and the location IDs, location objects and address objects for the from and to ends. The new product service calls save a transaction together with its lines, and then post it as a receipt, transfer, write-off, manual sale or order. For that to work, one object has to carry the header fields and the lines across the wire. I'm adding plain data members: the two address IDs, TransactionDate, OrderNumber, PublicNotes, TransactionTotal, TaxAmount, SoldByStaffID with the staff member object and a staff result, DisplayName, Version, and a list of DOProductTransactionLine. The staff types need a using for the staff namespace, and the list needs System.Collections.Generic.

I am keeping the lines as a list on the transaction, not loading them separately. SaveProductTransactionAndLinesAtomic saves one object and drops any lines it no longer holds. So a null list versus an empty list matters on the server, and this probably needs a check there. The list also has to hold every line the transaction should keep, since lines left out are dropped rather than left in place. Version probably supports concurrency checks, but I still need to confirm how the server uses it. A test should round-trip a transaction with lines through the data contract and check that every new member survives.